The tag list handler names its output-format switch `jsono`, which reads like a typo and hides what it means. Related code elsewhere uses similarly cryptic names. The local should be renamed to something clearly tied to the `json` query argument, with behaviour left exactly as it is.

The handler reads three query values with SERequest.GetInt or GetString: `q`, `c` (default 10, capped at 1000) and `r` (default 1). The output flag comes from the `json` argument with a default of 1, but it is stored in a local called `jsono`. Later, `jsono == 1` decides whether the list goes through ConvertApiList and is wrapped as `{"taglist": ...}`. The odd suffix makes a reader wonder whether it is a different setting. I will rename the local to `json` so it matches the query key. This is a purely local rename: the read and the single comparison are its only uses, so nothing else in this method has to change.

The inner variable `jsonStr` does not clash with the new name. Nothing about the request contract changes. The key stays "json", the default stays 1, and the comparison is still equality with 1. So a test only needs to confirm the same output as before: the JSON taglist wrapper when json is 1 or omitted, and the other path otherwise. I am tidying similar names elsewhere in the same spirit, for example `prams` becomes `parameter` and `querysit` becomes `querySite`.